In the StarBurnX event providers, removing an event handler before any handler was ever added, or after the last one was already removed, throws a NullReferenceException. The code assumes the list of sink connections already exists. Code that unsubscribes defensively, or unsubscribes twice during teardown, should be able to do that without crashing. Removing a handler that is not attached should do nothing. Dispose should also run the providers' cleanup directly instead of calling the finalizer by name, which C# does not accept. The documented contract should be updated to match.

Each remove accessor in this provider takes the lock and then reads m_aEventSinkHelpers.Count right away. The summary comment says this requires a prior add, because the list is null before the first add and again after the last removal. So a remove that comes too early, or one more than needed, dereferences null. There are seven of these accessors, one per notification kind, and all have the same flaw. Each one needs an early return when the list is null, still inside the lock, so the check and the walk over the list see the same state. Returning quietly fits what the comment already says for a handler that was never added: nothing changes. I will reword the comment so it says removal does nothing while the list is null.

I could lazily create an empty list on remove instead. That would spend an allocation on a no-op, and it would change the "null after last removal" state that the add path probably checks when it decides whether to connect. The null guard is the smaller change and leaves that state alone.

Dispose currently calls Finalize() and then GC.SuppressFinalize. C# does not allow a direct call to Finalize, so this has to call the shared teardown routine, Cleanup, which the destructor presumably also calls. The same swap is needed in the sibling providers' Dispose methods. I should check that Cleanup exists in each provider and that the destructors go through it. Some sibling files also turn the provider into a partial class and move the sink helper classes out. That work is separate, but it has to stay consistent.

Tests should cover three cases. Removing a handler on a fresh provider does not throw and leaves no connection. Add followed by two removes does not throw on the second remove. After add, remove, and add again, the new handler is still connected. Dispose called without any subscriptions should also complete cleanly.